The i12 writer offers no way to open a target file, so nothing can be written through it yet. It needs to open a file for binary writing, with seek positions counted from 1 as the existing header and sample writing expects. Reopening must not leave an earlier file handle open.

The writer keeps a file number in _FileNr and documents that header fields and samples go to fixed byte positions passed to Seek, starting at 1. The existing close logic treats -1 as "nothing open". Today _FileNr defaults to 0, though, which does not match that sentinel, and there is no open routine at all. I initialise _FileNr to -1 so that a fresh writer counts as closed. I add Open, which calls Close first, takes a FreeFile number and opens in Binary mode with write access. That way Seek positions are byte offsets from 1 and a second Open on the same writer releases the previous handle.

I lock against other writers. That is the counterpart to the reader, which opens shared for reading. The filename is stored in _FullFilename so Close can check the file on disk.

Tests should cover several things. Bytes written at position 1 must land at file offset 0. A second Open must close the first handle. Close on a writer that has never been opened must do nothing.